The phone-number and e-mail validators quietly return false when handed a null string, so a field that was never filled in or bound looks the same as a badly typed value. A null input should raise an error instead, while an empty string should still simply fail validation.

Right now IsMobilePhoneNumber and IsEmail both check string.IsNullOrEmpty before running their patterns. Null and empty both come back as false, so a caller that passes a reference that was never set gets an ordinary "invalid" answer and the real mistake goes unnoticed. I want to drop that guard and let Regex.IsMatch handle the input directly. It throws ArgumentNullException for null, which is the loud failure I'm after. I'm not adding my own null check that throws, because that would only repeat what the regex call already does.

Empty strings don't need the guard either. Both patterns are anchored and need at least one character: a leading 1, a digit from 3 to 9 and nine more digits for phones, and a local part, @ and a domain for e-mail. So "" still returns false. Callers that may pass null on purpose probably need a look so they coalesce or check first. Tests should pin that null throws ArgumentNullException, that empty returns false, and that valid and invalid samples behave as before.